Several Fluent test classes each spell out the same "first entity of this type in the named container" lookup against the project. Some repeat it inline, and some keep their own private helper. The lookup should be written once and shared by every test, so the tests read more simply and stay consistent.

In this test, the launcher settings for "Setup" and for the duplicated "Setup 1" are both found by calling session.Project.GetDataReferencesByType(session.Container(name), "FluentLauncherSettings").First(). The solution tests and import tests each carry an identical private static Entity(session, container, type) helper. The launcher-settings tests wrap the same call in LauncherSettings. So the same one-liner lives in several places. If the lookup ever changes, for example to Single or to a clearer failure, every copy would have to be found and edited.

The Session test helper already owns Container(name), so I am putting an instance method Entity(container, type) right next to it. Its return type is DataReference, which means Session needs a using for Melmedex.Core.DataModel. I prefer this to a static helper in a base class because the tests already receive a session everywhere. Behaviour stays the same: it returns the first match, and an empty container still throws. Here I replace both lookups, delete the private copies in the other classes, and point LauncherSettings at the new method. The existing assertions on NumberOfProcessors copying over to "Setup 1" already cover this, and no new test is needed.